The flattening branch of the object mapper declares `sourceCollectionProperty` as null and then assigns it on the next line. That two-step form reads as though the variable could stay null on some path. It should be declared and initialized in one statement so the code is easier to read, with no change in behavior.

Inside the flattening branch, once a target property is known to be flattened and not excluded, the code declares `PropertyInfo sourceCollectionProperty = null` and immediately overwrites it with `SourceType.GetProperty(sourceFlatteningProperty)`. Nothing runs between the two statements, so the null start is dead. It only suggests a conditional assignment that does not exist. I'm merging them into one declaration with the `GetProperty` call. This is the smallest way to make intent clear. I'm keeping the explicit `PropertyInfo` type rather than switching to `var`, since the type tells the reader what the variable holds.

Behavior stays the same. `GetProperty` can still return null if the name is missing, and the following `GetValue` would still fail the same way. That is outside this cleanup. I'm tidying the `cv` variable in the DataRow mapping helper alongside this. Existing flattening tests should pass unchanged and need no new test.